The menu library's GameStates enum only covers the menu's own states. The game uses it as its state type but needs states such as INTROLOAD, LEVELLOAD, GAMEPLAY, PAUSE_MENU_UPDATE and TUTORIAL_LEVELLOAD. The enum needs those states so starting a level or the tutorial from the menu hands control to the game's own loading states.

The enum in namespace JaltaTro currently ends at Tutorial_Gameplay, after entries like LevelOverPlayerDeath and Tutorial_Loading. The game side already refers to GameStates.INTROLOAD, GAMEPLAY, GAMEOVER_YOULOSE and PAUSE_MENU_UPDATE, so it needs those members to exist. The menu manager's GAME_START and GAME_LEVEL handlers set LOADING, and GAME_TUTORIAL sets Tutorial_Loading. Those are states the game doesn't handle, so control never reaches its loading code.

I'll append the game's states to the end of the enum rather than replace the existing ones. Appending keeps the ordinals of the current members stable, and anything still using LOADING or Tutorial_Loading keeps compiling. The menu handlers then switch to LEVELLOAD and TUTORIAL_LEVELLOAD, and a short comment records that mapping. The odd spelling CUTSENCE should be copied exactly, since other code probably matches it by name. A test should check that each menu action ends in the right new state and that the game starts in INTROLOAD.